A new file-upload control with a select button and a progress queue has to parse the MaxSize setting and write JavaScript the same way the existing attachments control does. Today those helpers are private to that one control, so they would have to be copied.

The existing control in this file has three small private static helpers. ParseSize trims a size string, uppercases it and returns a byte count, falling back to a default when the string is empty. BoolJs writes "true" or "false". EscapeJs runs HttpUtility.JavaScriptStringEncode and returns an empty string for null or empty input. AjaxFileUpload derives from AjaxAttachments and calls ParseSize(MaxSize, AjaxUploaderConfig.MaxFileSizeBytes) in its Render. Its script output will probably need the other two helpers as well. Because the helpers are private, the subclass cannot reach them.

I am making all three internal, not protected. That keeps them out of the public surface, lets any class in the assembly use them, and allows a test with InternalsVisibleTo. The behaviour stays exactly the same, so the controls cannot drift apart. A test should pin down unit suffixes, the default for null or blank input, and escaping of quotes and backslashes.